The member selection dialog in the POS has several bugs. Picking an entry whose text has something before the opening separator throws an out-of-range error, because the extracted substring runs past the end of the string. When the member lookup only succeeds through the verification call, the code still reads the VIP id from the other response, so it queries with an empty or wrong id. A failed refresh can also wipe out an already-loaded member, and OK can then be confirmed with no member behind the name. The dialog should extract text correctly, use the id from whichever lookup succeeded, keep a good member when a refresh fails, and refuse to confirm without a real member.

In several places this form takes a string, finds two delimiter positions `Index` and `Index1`, and calls `Substring(Index + 1, len - 2)` when both are non-negative. The start offset depends on `Index`, but the length does not. That only works when `Index` is 0. When `Index` is above 1, start plus length passes the end of the string, assuming `len` is the string length as it probably is, and .NET throws `ArgumentOutOfRangeException`. The same expression appears in six places: one pair in the remark/refresh block, one pair in the handler around line 340, and one pair near line 540.

The length that matches the intent is `len - Index - 2`. Starting at `Index + 1`, that takes everything up to the character before the last. This probably means the text between an opening delimiter and a trailing closing one. I am fixing the arithmetic in place in all six spots rather than switching to a computation based on `Index1`. Using `Index1` would change what gets extracted if the closing delimiter is not the final character, and I only want to remove the crash, not change which text is extracted.

In the lookup that calls `QryVipById`, the guard accepts success from either `vipjson` or `verifyJson`. The id, however, is always read from `vipjson["Vip"]`. When only the verification call succeeded, that id is null or stale, and the follow-up query fails or finds the wrong person. I will take the `Vip` value from whichever response reported `SUCCESS`, preferring `vipjson` when both did. That keeps current behaviour for the case that already worked.

When `VipSysType` is 0, the refresh path assigns `GetVipInfo()` straight to `_posMember`. A failed refresh therefore discards a member that was valid moments earlier, while `metrotbMemberName` may still show that member's name. I will hold the result in a local and only replace `_posMember` when it is non-null. The existing null check that fills the name box then uses either the refreshed member or the previous one. I still need to check what `GetVipInfo` returns on a network error. If it throws instead of returning null, this path needs more care.

Because the name box and `_posMember` can still drift apart, `btnOK_Click` should not trust the text alone. I will extend its empty-name check to also reject a null `_posMember`. It then shows the same "会员信息不能为空" confirm dialog rather than proceeding with no member object. The message text stays the same, so users see a familiar prompt.

Tests should cover extraction on strings where the opening delimiter is at position 0 and at a later position. They should assert that the result has no delimiters and that nothing throws. For the lookup, there should be cases where only `vipjson` succeeds, only `verifyJson` succeeds, and both succeed, each checking which id is passed on. A refresh where `GetVipInfo` returns null should leave the prior member in place. Finally, pressing OK with a name filled in but no member loaded should show the dialog and not confirm.